Updating or deleting a BillReminderSms record builds its WHERE clause with every bracketed column name prefixed by a hard-coded "[MainDb]." qualifier. The statements should use plain column names so they work against whatever database the connection points to, not only one named MainDb.

In the update and delete paths for BillReminderSms, the code builds tempUpdateWhereClause from " AND [Col] = value" fragments. It strips the leading " AND " with Substring(5), then rewrites every "[" into "[MainDb].[" before passing the clause to Utils.K or Utils.M. That blanket replace ties the SQL to a database literally named MainDb. It also touches any "[" that ends up in the clause, including one that might appear inside a value. Passing the clause through unchanged after Substring(5) fixes both problems and matches how tempData already goes to Utils.K, which never gets the prefix.

I can't tell from this code alone whether Utils.K or Utils.M expect qualified names or add a table or database qualifier themselves. That needs a look, as do sibling model classes that might carry the same replace. A test should check that the generated UPDATE and DELETE filter on plain [EntryID] (and the other key columns) with no MainDb qualifier. It should also check that the right row is updated or deleted when the connection's default database is not MainDb.